Timekeeping totals come out short whenever an employee has several punch records on the same day. The minutes worked in the first time-in/time-out record of each day's set are never counted, so calculated hours (and whatever depends on them, such as pay or overtime) are understated, and a day with only one record contributes nothing at all. Every punch record for the day should count toward the totals, consistently across all the places in this timekeeping calculation that iterate over a day's records.

In this method the matching TIME_WORK rows for a day are collected into drs, and three separate loops walk over them to accumulate minutes. Each loop is compared against drs.Length, using gio_vao from TIME_IN and the shift's FROM_TIME, TO_TIME and TO_TIME_KHACH_HANG, but each starts its index at Constant.INTEGER_ONE. The first row, drs[0], is therefore skipped every time. An existing comment even states that drs[0] never contributes and that the other two loops share that start index. So this isn't a one-off typo. The same off-by-one appears in three places. A day with a single punch row gets a zero result, and a day with several loses its first segment.

The fix is to start all three loops at Constant.INTEGER_ZERO, so every row from index 0 up to drs.Length - 1 is processed. The comment needs rewriting to say that drs[0] is included. I'm changing the start index rather than, say, handling drs[0] in a separate block before each loop, because the loop bodies already treat every row the same way. Duplicating that logic for the first row would just add risk. All three loops have to change together, or the different branches of the method would disagree about the same day. Before relying on this, I still need to check whether anything earlier deliberately treats drs[0] as a header or already counts it somewhere else. If it does, this change would double-count that row.

The second loop already guards against deleted DataRows, so drs[0] goes through the same check. An empty drs still runs zero iterations. Tests should cover a day with exactly one punch row and expect non-zero minutes. They should also cover a day with two rows and expect the sum of both, for each of the three code paths.